When a mail has two or more attachments with the same file name, exporting it leaves only one of them on disk, because each later one overwrites the earlier. Every attachment should be kept, with later duplicates saved under a distinct name. The rename notification for the exported document should also report the path that was actually written.

In getAttachment, each attachment path goes through RemoveInvalidCharsFromFilePath and GetShortFilePathIfExceedsLongPath. It is then passed to p_attach.Save with the overwrite flag set to true. So a second attachment whose name cleans to the same path silently replaces the first. I could turn the overwrite flag off, but a save would then probably fail on a clash, and the attachment would still be lost. Instead, when File.Exists reports the path as taken, I get a "(n)"-suffixed path from the existing GetNewFilePathIfFileAlreadyExists helper and leave the flag as it is. How that helper picks its number, and whether the suffixed name can still go past the long-path limit, still needs a look.

Separately, once ConverthtmlToDocument succeeds I need to set SavedFilePath to DestPath_temp. The caller hands SavedFilePath on as ChangedFileName when a rename happened. A test should export a mail with two identically named attachments and check that both files exist with their own contents.